Several parts of the lab scene code refer to shared names that the common static constants class does not provide, so they fail to build. The missing names cover a mouse "edit start" state, hookup-box and connection-type names, instrument menu item names, a lookup for scene data text such as reagent names, and a lookup of hidden text by number. The shared class should supply all of them.

The partial class Lab3D already holds the shared state and names. It has the mouseState int with MouseStateClick = 1 and MenuStateOn, a set of public static string names such as ColliderType2DBox and PingMoType, and the languagesDic dictionary. Callers probably expect a nested MouseState.EditStart, the TCBox and Node/Shell names, the instrument menu strings (strType, strMo, strFanZhuan and the rest), a _StringDatasDic, and a consChinese_s singleton with a chinese member. None of these exist yet. I'll add them here instead of scattering local copies through the callers, so every caller reads one definition.

I'll define EditStart as MouseStateClick rather than as a separate literal, so starting an edit and a click can never drift to different values. The new names will be public static string fields, not const, to match the collider and type names around them. The text dictionary will start empty, the same way languagesDic does. consChinese_s will be a sealed class with a static readonly _instance, and its chinese field will take EncodedStrings.Default. That type has to exist somewhere else in the project, which still needs a look. A nested class called MouseState next to the field mouseState is legal, because C# is case-sensitive. A test should confirm the project compiles, that MouseState.EditStart equals MouseStateClick, that _StringDatasDic is non-null and empty at startup, and that consChinese_s._instance.chinese is not null.